The diagnostic chart controls, both the Fourier chart and the ordinary chart, no longer build against the current DAL enums. The chart zoom enum spells its both-axes mode as XY, but these controls still use an older spelling in their default zoom mode and in the mouse-wheel zoom handling. The module should compile again. Each chart should still start in both-axes zoom, and the wheel should still zoom in and out on both axes in that mode, so users see no change in how the charts behave.

This file holds two chart user controls, UCC1FourierFlexChart and UCC1FlexChart. Each registers a ChartZoomProperty dependency property of type GalriTra.Module.DAL.Enum.ChartZoomEnum, and its PropertyMetadata default is the both-axes member, currently written Xy. Each control's wheel handling has a zoom-out path and a zoom-in path. In each path, the earlier branches handle single-axis modes, and an else-if on ChartZoom == ChartZoomEnum.Xy moves both corners of flexChart.PlotRect by sx and sy. That makes six places that name the member: two defaults and four comparisons.

The build breaks because the DAL enum spells the member XY, and this file still refers to Xy. Renames like this seem to be happening across the DAL enums. Other code now uses StateEnum.Null and LanguageEnum.Uzbekistan, so this is probably one of several call sites that still use old names. The fix here only brings the references in line with the enum as it stands.

I could instead put an Xy member back into ChartZoomEnum as an alias with the same value as XY. I'm not doing that. Two names for one value invite the same drift again, and they make any name-based display or parsing ambiguous. Enum.GetName or a description lookup could return either name. The DAL side already uses one spelling, so the consumers should follow it. Keeping the exact fully-qualified form GalriTra.Module.DAL.Enum.ChartZoomEnum.XY, with no using directive, keeps the edit as small as the rename itself and matches how the file already refers to the type.

The behaviour has to stay the same. The default for both controls must remain the both-axes mode, so a chart placed without a ChartZoom setting still zooms on both axes. In the zoom-out path, the XY branch must still grow the rectangle by subtracting sx and sy from the top-left and adding them to the bottom-right. The zoom-in path does the opposite. The single-axis branches that come before it don't change. If the rename skipped one comparison, the file would still name a member the enum no longer has, and the module would still not compile. So all four comparisons have to change together with the two defaults.

Other places probably need a look too. Any XAML that sets ChartZoom="Xy" on these controls needs checking. I'm not sure the XAML enum conversion is case-insensitive, so I'll update any such literal to match. The same goes for view models, toolbar buttons or converters elsewhere in the workbench that compare against the old member or switch on it. Saved settings that store the zoom mode by name also matter: if they hold "Xy", loading them may fail or fall back to a default. Stored numeric values are fine, as long as the member's underlying value is unchanged, and that still needs confirming in the DAL.

A test should create each control and assert that ChartZoom defaults to ChartZoomEnum.XY. For the wheel logic, it should set XY mode and check that zooming out widens both ranges of the plot rectangle and zooming in narrows both. That pins the two XY branches per control. A build of the whole solution is the real check, because the other renamed enum members would surface as compile errors in any remaining call sites.